When a parameter string contains a malformed value for "a" or "highlight", the previously set alpha or highlight setting gets wiped (alpha becomes 0, highlight becomes false). Bad or partial input should instead leave the existing or default value untouched.

The parser splits each entry on '=' and, for the "a" and "highlight" keys, passes the fields `_alpha` and `showHighlight` straight into `float.TryParse` and `bool.TryParse` as out arguments. TryParse always assigns its out parameter, writing the type's default when parsing fails. So a value like "a=abc" silently sets `_alpha` to 0, and "highlight=yes" sets `showHighlight` to false. Any default these fields carried before parsing is lost, with no sign of the failure.

I'll parse into a local and copy it into the field only when TryParse returns true. A malformed value then becomes a no-op for that key, which matches how "ignore what you don't understand" should behave. The other branches, like "anim" and "giveGems", probably deserve the same look if they use TryParse on fields. A test should set a known non-default alpha and highlight, feed "a=junk;highlight=junk", and check both values stay unchanged. It should also check that valid input such as "a=0.5" and "highlight=true" still applies.